When I press the connect icon on the edit screen and the board that is found has fewer units or axes than my current axis selection, the selection keeps pointing at axes that do not exist. The screen is also not redrawn for the board that was detected. After a successful connect, only the axes the board really has should stay selected, in their original order, and the display should be rebuilt to match.

Today ConectCheck returns void. On a successful detection it sets DeviceFine and the device combo, then calls RenvInitial, but it never touches NowSelAxis. An axis index encodes the unit in ax >> 2 and the axis within the unit in ax & 3. A selection made for a bigger board can therefore name a unit that is not in ConnectedDS, or an axis at or beyond MaxDsAxis. I will filter NowSelAxis right after RenvInitial. Valid entries keep their relative order and are packed to the front, and the tail is padded with -1, which already means "empty". Then I call SetSelectedDevices so tx_SelAxis reflects the new selection. I compact rather than replace bad slots with -1 in place, because the rest of the UI probably expects the selected axes to be contiguous.

The caller, Pc_connect_Click, also has to redraw with the same steps used after a file drop. For that it needs to know whether detection succeeded. So ConectCheck will return true only when Hard >= 0, and false when ControlRunning makes it bail out early. The test should start from a two-unit board, switch to a single unit with 4 axes, and select {6,3,4,0}. It should expect {3,0,-1,-1}, the matching tx_SelAxis text, and the P_Tate visibility updated to two rows.